Several identifiers in the preference tags and the code that uses them are misspelled, for example the repaint, illuminator count and crumbs length tags, and the crumbs increaser event. They should be spelled correctly so the code reads cleanly. Players' existing saved progress must still load.

The PrefsTags class exposes string constants with typos in their names: FIRST_CUBE_ALREADY_REPAINED, ILLUMITNATOR_COUNT and CRUMBS_LENTH. They are used in SaveManager, GameManager, StoryTellerEventsManager and a play test. GameManager also declares CrumbsEncreaserDelegate and CrumbsEncreaserEvent, and StoryTellerEventsManager handles them in OnCrumbsEncreaserPickedUp. Its nested states class has a FirstAlreadyRepained property. Other smaller typos are swipePowerMulp in CubeControlSmooth and OnStarMenuAppear in AudioSourceFader.

I will rename only the C# identifiers. The string values stay as they are, misspellings included: "Cube already repained", "crumbs lenth" and "Illuminator count". These values are the PlayerPrefs keys, so changing them would orphan every saved value on players' devices. Every reference has to be renamed together, including the subscribe and unsubscribe lines in Start and OnDestroy, or the build breaks. The existing test reading CRUMBS_LENGTH after a pickup should still pass, but it does not confirm the key value is unchanged. The Printed line "CrumbsEncreaserPickedUp1" is a localization key, so it stays untouched.